In the LTE power-versus-time measurement setup, every parameter's save/recall type is written against `StateChange` through the short `K` alias. Across the measurements, save/recall kinds are referenced through several different names today, and they should all resolve to the one definition in `Keysight.SA.Data`. Please move this file's references to `Keysight.SA.Data.StateChange`. Each parameter must keep exactly the recall behaviour it has now. Centre frequency, CF step and CF step auto are recalled normally. Sample interval, sample rate, start/stop time, the trace list and all traces and lines stay out of recall.

The constructor builds each parameter inline: key, display name, limits, default, current value, and `SaveRecallType`. The CF step, the CF step auto flag and the centre frequency are set to `K.StateChange.NormalRecall`. Everything acquisition-derived is set to `K.StateChange.NoMatter`. That covers sample interval, actual sample interval, sample rate, start and stop time, the trace list, the raw IQ data, the envelope, max/min and limit-mask traces, the slot and subframe traces, the 70 µs RMS trace and the off-power limit line. The comments already say why: sample interval, actual sample interval and sample rate start at zero and are excluded from save and recall, so a recalled state never carries a value from an earlier acquisition.

The trouble is where `StateChange` is reached. `K` is a short alias, and this file still needs it for `K.AccuracyFactory.Complex(11)`, so the alias itself stays. The save/recall enumerations are being pulled together under `Keysight.SA.Data` across the measurements. Other measurements are making matching moves for their own values. Some reach `SaveRecallType` through `BriroDor.InstInterfaces`, `Keysight.Ccl.Api` or `BriroDor.Serialize`, some reach `SettingSaveRecall` through `BriroDor.Application`, and all are being pointed at `Keysight.SA.Data`. Once that is done, `K.StateChange` probably no longer resolves to the same type `SaveRecallType` expects, or resolves ambiguously. I want the reference to name the one definition explicitly.

I could add a second alias or a `using` for `Keysight.SA.Data` and write `StateChange.NoMatter`. That risks clashing with other names the file already imports, and it hides which namespace the value comes from. Writing the full `Keysight.SA.Data.StateChange` at each assignment costs some width but is unambiguous. It also matches how the Sem, NR5G EVM and WLAN measurements now spell theirs. In the PvT1xev file the references are shortened to `Data.SaveRecallTypes.Both` rather than lengthened. That still lands on the same namespace, just written relative to where that file sits, so the aim is one definition rather than one spelling. I am keeping the `K` alias because of the accuracy factory call.

The thing to guard is meaning, not syntax. Each member must map to the same member name: `NormalRecall` stays `NormalRecall` on the three frequency settings, and `NoMatter` stays `NoMatter` everywhere else. If the two enumerations differ in underlying values, a by-name rename is still correct. A cast of a raw number would not be, which is a reason to keep it symbolic here, unlike the Waveform file's `(Keysight.SA.Data.SaveRecallType)22`. Every assignment in the constructor has to move, including the trace section further down, which mixes tab and space indentation. A leftover `K.StateChange` would either fail to build or quietly point at the old type, so I will search the file for any remaining occurrence.

Other places are changing at the same time: the PvT1xev traces, the DDemod symbol list, Waveform average type, the VSA microwave path cast, WLAN diagnostics logging, Sem limit line, NR5G IF gain and the shared info-parameter helper. Any remaining file that still reaches a save/recall kind through the old names needs the same treatment. That still needs a project-wide search rather than trust in this list.

A test should build a fresh instance of this measurement and assert each parameter's `SaveRecallType`. Centre frequency, CF step and CF step auto should report normal recall. The time, rate, sample-interval, trace and line parameters should report the no-matter kind. A save-then-recall round trip should bring back a changed centre frequency and CF step, and leave sample interval and sample rate at 0.0 instead of the saved values.